The generated interop wrappers no longer compile against the current Il2CppInterop runtime. Its `il2cpp_runtime_invoke` now reports the native exception through an out parameter rather than a ref one. Calls such as `Range.SubscribeCore` need to build again so that native exceptions are still turned into managed ones.

`SubscribeCore` packs the observer pointer into a one-slot stackalloc array and calls `il2cpp_runtime_invoke` with the method pointer, `this`, and that array. It passes `val2` by `ref` to receive any native exception, then calls `Il2CppException.RaiseExceptionIfNecessary(val2)` before using the result. Once the runtime declares that last parameter as `out`, the `ref` argument no longer matches and the wrapper fails to compile. The fix is to pass `val2` with `out` and leave everything else alone. A shim overload that accepts `ref` would only hide the drift.

Every generated caller of `il2cpp_runtime_invoke` probably needs the same switch, including the serialization wrappers. The other runtime drifts need attention too: the renamed `valueTypeWouldBeBoxed` argument on `PointerToValueGeneric`, and the locals named `field`, which become `@field`. Any prior initialization of `val2` is now not required by the compiler, because an `out` argument need not be assigned before the call. A test should confirm that the wrappers compile. It should also check that a native exception thrown inside `SubscribeCore` still surfaces as a managed exception before `intPtr2` is used.